In the ImageSheen component, the private field holding the host object's Image is named `imageImage`. The doubled name reads like a typo and makes Start harder to follow. Give the field a plain, natural name so the code reads cleanly. The component's behaviour and its public fields must stay exactly as they are.

The component caches the Image on its GameObject in a private field called `imageImage`. Start fetches it with GetComponent and returns early if it is null. It then uses that field to find or add a Mask, to parent the instantiated ButtonSheen under it, and to read its RectTransform into `targetRT`. The name repeats the type for no reason, and next to `buttonSheen` and `sheenRT` it looks like a slip. Renaming it to `image` matches the short naming of the sibling fields.

The field is private, so the rename cannot break callers in other classes, and serialization is not involved because it is not serialized. I still need to check the rest of the file for any other uses, for example in resizeForTarget or the coroutine, and rename those too so it compiles. One thing to watch is that `image` could shadow or collide with an inherited member. MonoBehaviour has no `image` member, so that should be fine. No behaviour changes, so a test only needs to confirm that the sheen is still created under the Image, and that a Mask is added when none exists.